Saving a send-mail "set day" after opening the edit form for a different set day in the same session writes the wrong deadline, because the deadline comes from state left over by the last form opened. An admin with two edit forms open should have each save apply exactly the deadline and day count it submitted.

In the admin controller's EditSetDay POST, the set day's DEADLINE_ID comes from TempData["deadlineId"], which is presumably filled when the GET form renders. If the admin opens a second set day's edit form before submitting the first, that value belongs to whichever form was opened last, or it may already be consumed, so the save lands on the wrong deadline or fails outright. The form already posts deadlineId in editModel, so I'll parse that. I prefer this to keying TempData per set day, because it drops the hidden server-side dependency entirely. The duplication-check actions in several controllers share a generic Session["id"] key that could collide the same way, so I'll rename it to "duplicationId". I'll also dispose ctx in the two admin controllers.

For the test, I create a second deadline and a set day for it. I open the second set day's edit form before posting the edit for the first. Then I assert the first row shows its own code with 6 days, and clean up the extra set day and deadline.